Pole blocks "Блок_Опора_Нилед" now keep the pole number and the pole mark together in the second attribute, on two lines separated by a paragraph break. The first attribute now holds the wire. The pole list for a line (DataGridView104) still reads the old layout. It shows the whole two-line text as the number, puts the wire in the mark column, and checks the wrong value against the Опора table. The range filter (TextBox100..200) also stops working because the combined text is not numeric. The list and the check need to follow the new layout.

Today zapolnenie10 takes the number from at(1).TextString, the mark from at(0) and the project from at(2). It then looks the mark up in Form1's Опора table with a Select filter string. With the new block layout at(1) holds something like "12\P<mark>". IsNumeric fails on that text, so every pole skips the TextBox100/TextBox200 range check and gets added with a garbage number. The mark column shows at(0), which is now the wire, so the "нет в базе" message names the wrong thing. I'll split at(1) on "\P" and take the number from the first part and the mark from the second. The wire comes from at(0). The grid's third column becomes the wire, and I'll update the summary comment to match.

Blocks drawn before this layout may have no "\P" at all. Indexing nm(1) would then throw. So I'll append "\P" before splitting, which guarantees at least two parts. The mark is then empty and the pole is reported as missing from the base. For the lookup I'll compare r(1).ToString directly over the table rows. This replaces building a Select expression with hand-escaped quotes, which is fragile for marks containing quotes or other filter syntax. One side effect is that a DBNull cell compares as an empty string.

ПРдлина reads the number from the same attribute, so it needs the same first-part split, or its numeric ordering breaks. Other readers of these attributes still need a look. A test should cover three blocks on one line. The first is "5\PМ1", inside the range and present in Опора. The second is inside the range with a mark absent from Опора, which should produce a message. The third is outside the range and should be skipped. A single-line legacy attribute should not throw.